The canvass supplier screen has three faults. Clicking a supplier grid column header can trigger row actions or errors, as if a row had been clicked. Editing a supplier's quantity leaves the amount stale, so totals go wrong until the price is touched. After choosing "All", the tracked row count does not match the reloaded grid. Each should behave as users expect.

SupplierdataGridView_CellClick returns early only when e.ColumnIndex is -1, the row header. A click on a column header gives e.RowIndex of -1, and the code still looks up the column name and probably goes on to act on a row that does not exist. The simplest guard is to return when either index is -1, which keeps the existing comment style. In the cell-edit handler, mAmount is recomputed as mSupplierQuantity × mPrice only when columnName is "mPrice". The comment says editing quantity deliberately leaves the amount alone, but that leaves a wrong amount on screen, so I'll treat "mSupplierQuantity" the same as "mPrice" and correct the comment. The formula itself stays the same.

In the filter handler, the "All" branch unhides every row and reloads through searchbutton.PerformClick(), but it never refreshes rows_count. Other paths probably keep it current, so I'll set it from ultraGrid1.Rows.Count right after the click. That relies on PerformClick reloading synchronously, which still needs a look. Tests should check that a header click does nothing, that a quantity edit yields quantity × price (5 × 120.50 gives 602.50), and that rows_count equals the grid's row count after "All".